The download-path check builds its folder and file paths with a hard-coded backslash. On non-Windows systems the backslash is not a separator, so the check misbehaves there. It should use the platform's own separator so that downloads resolve correctly on every OS.

Right now the containment check appends "\\" to DownloadPath, both for the base folder and for the joined file name. It then runs GetFullPath on both and requires the target to start with the base and be longer than it. On Windows that works. On Linux or macOS a backslash is an ordinary filename character, so the base does not end at a folder boundary and the child path is not a real child. The prefix test then either rejects valid names or loses its boundary. Swapping in Path.DirectorySeparatorChar keeps the logic identical while making the trailing separator real on each platform.

I prefer that to Path.Combine, because Combine discards the base when fileName is rooted. It also does not guarantee the trailing separator that the prefix test relies on. The same pattern exists in the form's GetDownloadFilePath and in the button-image paths, which need the same treatment. Tests should check two things on the running platform. A sibling like "C:\Scans" must be rejected against "C:\Scan". Names such as "" or "." must still be rejected.